The range validation rule keeps the parsed input in a variable named `num`, which says nothing about what it holds. A sibling integer rule is being cleaned up the same way. The local should be named for its meaning, entered input, with validation behaviour left exactly as it is.

In `Validate`, the rule starts with a nullable int, casts `value` to string and, when it is non-empty, parses it with `int.Parse`. It then reports an invalid result only when the parsed value falls below `Min.Value` or above `Max.Value`, so both bounds are inclusive. A non-string value or an unparsable string throws, and the surrounding catch turns that into an invalid result. The name `num` only restates the type. Calling it `entered` says that it is the user's input. I keep it a nullable int and leave every comparison alone, because a null value is still how an empty string skips the range check.

This is a pure rename, and the local does not leak outside the method. The other integer rule gets the matching rename from `result` to `number`. Tests should keep confirming that 1 and 10 pass and 11 fails with Min 1 and Max 10, that an empty string is valid, and that a non-string value is rejected.